Several names in the Access import code mislead readers. IsGlossaryFile takes an argument called topicID, and its summary mentions a topic id, but the value is compared against the file number. The loop that parses the Properties string uses names like split, split2 and p, which make the entry-versus-piece logic hard to follow. The Properties doc tells callers to set it after other fields, which is advice they do not need. Elsewhere a local is called var, and a generic folder lookup is named as if only for media. Please clarify the naming and docs without changing any behaviour.

IsGlossaryFile returns true when mNumber equals its argument and mName is exactly "glossary". The argument is called topicID, and the AccessFileNumber summary says it is compared "against the topic id". That framing is wrong: mNumber backs AccessFileNumber, so callers pass a file number. Naming it topicID invites someone to pass a topic's ID and get a silent false. I will rename the parameter to fileID and fix the summary to say "file id". The comparison and the case-sensitive name check stay exactly as they are. A parameter rename can break callers that use named arguments, so I still need to search for any IsGlossaryFile(topicID: ...) call.

In the Properties parser, mProperties is split on commas with empty entries removed. Each entry is then split on colons. A two-piece result whose name is "event" sets the date type. Separately, any entry that starts with "mask:" has every "mask:" removed and becomes mDateTimeFormat. The existing comments already explain the subtle cases: a comma inside a mask truncates it, "mask:h:mm" gives three pieces yet still reaches the prefix test, and that test runs on the whole entry rather than on the pieces. Those comments are hard to match to split, split2 and p. Renaming them to entries, entry and parts makes the comment "on the whole entry, not the split pieces" line up with the code. I am deliberately not touching the parsing itself. Fixing the comma truncation or the repeated-Replace behaviour is a separate change with its own risk.

The Properties summary currently says to set it after any other field the parse might depend on. From the parse, it appears to read only mProperties, so that ordering advice probably just adds noise. I will keep the facts that matter: assigning it recomputes DateTimeType and DateTimeFormat, and a null assignment throws. In the reader code, I will rename the local called var to variable. It compiles, since var is contextual, but it reads badly. I will also rename mediaFolderDef to folderDef, because the lookup is keyed by the folderKey argument and is not specific to media.

Since nothing should change behaviourally, tests should pin the current outputs. IsGlossaryFile should be true for a matching number with "glossary" and false for "Glossary". "event:2,mask:dd/MM/yyyy" should give DateTime with format "dd/MM/yyyy". "mask:h:mm" should give "h:mm". "mask:MMM d, yyyy" should still give "MMM d". Assigning null to Properties should still throw.